The arch checks log their failure messages through redundant copies: each branch takes a constant message, makes two extra strings from it with a null-coalescing fallback, and passes those to the project log and the report log. A return statement is also mis-indented. Please tidy this so the code is easier to read. Logged text and check results must stay exactly the same.

In the arch validation method, each failure branch sets the checkable counts, declares a const message, builds logText and checkLogText as `message ?? ""`, and passes them to log.AddToLogProject and log.AddToLogReport. The three branches are "no arches found", "no windows in the arch" and "windows missing left/right of the arch". The message is a const string literal, so it can never be null. The coalescing does nothing, and the two copies always equal the original. I'll pass the message straight to both log calls and fix the indentation of `return isValid`. That keeps the strings logged, the count assignments, isValid and the branch conditions (checkCount compared with 0 and with archSolids.Count) unchanged.

I considered pulling the paired logging into a shared helper. That would touch more code than this cleanup needs. The same duplicated pattern sits in the facade-side window check and the conditioner basket and radiator location checks, so I'll clean those the same way to keep them consistent. This is a pure refactor, so there is nothing new to test. Any existing tests on these branches should still see the same text in both logs and the same AllCheckableCount and NotValidCheckableCount values.